Payments for amounts with cents break on devices set to a culture that uses a comma as the decimal separator, such as Spanish. The amount the server receives should be the exact amount the user pays, whatever the phone's regional settings are.

Today CreatePayment and CreatePaymentV2 in the proxy build the query string by concatenating the decimal amount straight into it. That means it is formatted with the current culture, so under es-ES an amount of 950.5m goes out as "950,5". The server probably reads it with a dot separator and gets the wrong value or rejects the request. The view model has a related problem. It strips " MXN" from the price text and calls Convert.ToDecimal without a culture, so "950.5" is read under the device culture too.

I'll pin both to CultureInfo.InvariantCulture: amount.ToString when building the URL, and Convert.ToDecimal in both payment paths (with Guid.Empty and with CoupleSelected.EquipId). I'll also update the comment about conversion. The test should log in, switch CurrentCulture to es-ES, call CreatePaymentV2 with 950.5m directly, and restore the culture in a finally block. It should then assert that the call succeeds and that the stored payment amount is exactly 950.5m.